The page renderer and the types it works with are hard to follow. The owner object's methods have short, unreadable names such as auy, auk, aul, aum, avh and avg. Several item types carry names that do not match their role: the class that reads chart data is called a layout owner, and axis scales are called series items. The shared geometry helpers are named bwv, bww and bwz. I want these given descriptive names that say what each member reads or does, so the chart page rendering path can be reviewed and maintained. Rendered output must stay exactly the same.

Today the page renderer builds its page from an Owner object that it constructs from two streams. Every question it asks that object goes through an opaque call. auy gives the fonts. auk and aul give the two option lists. aum gives the content items. avh gives a colour dictionary. aua gives series names and aux is a second flag. auc gives a title string. avp decides whether a chart block is added. avf and avg feed the background palette. The item hierarchy has the same problem: PositionedItem, TextFitLayout, SeriesItem, HeaderItem, TextItem and ChartItem, plus GeometryHelper.bwv, bww and bwz. To read BuildItems or DrawBackground I have to keep a private glossary in my head. That is the real cost here, not a functional bug.

My plan is a straight rename across the renderer and its collaborators, with no change in logic. The owner becomes ChartDataReader, with ReadFonts, ReadDataLabels, ReadSeriesInfo, ReadSeriesList, ReadChartColors, ReadSeriesNames, HasLegend, ReadTitle, HasDataTable, FindSeriesColor, ReadFormattedCategories, ReadSeriesIndexMaps, ReadBackgroundColors and ReadPaletteIndex. The item base becomes DrawingNode, keeping its ItemKind enum. TextFitLayout becomes ChartAxisLabel and SeriesItem becomes AxisScale, whose GetPlacement becomes GetDirection. The other item types become LabelLayout, TextBlockElement and NoteItem, and NoteItem's eku becomes Arrange. The geometry helpers move under ChartRenderer as ToPixelRect, BuildSeriesLabels and BuildIndexLists.

I could add wrapper methods with the new names and keep the old ones. I prefer not to, because two parallel vocabularies would make the code harder to read, and these types are internal. A single coordinated rename across every declaring file keeps one name per concept. It also lets the compiler find every caller for me.

The renames must not touch behaviour. Every StringTable.dtg key stays the same, as do the 1.3333333333333333 scale factor, the 1 to 42 palette-scheme range and the 30x30 size-9 blocks. The type-equality checks in Render, the fill loop and ArrangeChartTables now compare against AxisScale, LabelLayout, TextBlockElement and NoteItem. Each of those must be the exact runtime type and not a base class, or items will silently skip Arrange or change their draw order. The split between items drawn before and after the content items depends on those GetType comparisons, so they need care.

Other files change with this one. ChartAxisLayout now derives from ChartAxisLabel, and its override there is named Render where it used to be DrawContent. It also calls GetAttributes where it used to call GetOptions, and SetBounds3 and MeasureLabelArea where it used to call SetBounds2 and MeasureTextBox. This renderer still calls layout.DrawContent and layout.GetOptions on a ChartAxisLabel. I still need to check that the base class keeps members by those names and that the call still reaches the axis override. If it does not, axes would stop laying out their labels. Any other users of the old owner and helper names across the project also need updating. The compiler should catch those.

A test should render a few representative pages to SVG before and after the rename and compare the output byte for byte. The pages should include one with a title and legend, one with palette schemes inside and outside 1 to 42, one with a data table, and one with no content items and two series option sets. Identical output, together with a clean build, shows the rename kept behaviour.